Filters and pivot groupings in the Finanzcontrolling views need two special entries for Kostenträger: one meaning "all Kostenträger" and one meaning "without Kostenträger". Today there is no shared, recognisable entry for either. Each place has to build its own placeholder, and these do not compare equal to one another. We want single, consistent entries, labelled "(Alle Kostenträger)" and "(Ohne Kostenträger)", that every screen can reuse and match reliably.

KostenträgerListBaseDto is currently an abstract base with known subtypes such as GeschäftsfeldListDto, and it carries nothing of its own. The pivot code wants to place ungrouped values under a Kostenträger "empty" row, and filters want an "all" choice. Without a shared object, each caller would build a generic placeholder. Such placeholders compare by reference, so a selection kept in a ComboBox or a grouping key fails to match after reload or deserialization. The fix is two sealed nested subclasses, one marked IAnyObject and one IEmptyObject. Each sets Nummer to empty and Name to its label, overrides Equals as a type check, and returns a constant hash code. Static Any and Empty instances give callers one place to get them. Subclassing, rather than a PlaceholderBusinessBaseObjectListDto, keeps the type assignable wherever a KostenträgerListBaseDto is expected. It is the same pattern as the new EmptyLeistungsgruppeListDto.

Edge cases: the classes are [Serializable], so a deserialized copy must still equal the static instance, and that is why Equals checks the type and not the reference. Both share one hash code, which is allowed because Equals still tells them apart. The Id is probably left at its default; the pivot generator relies on the empty entry having Id 0, which is worth checking. PivotRowGenerator.GetEmptyObject switches to KostenträgerListBaseDto.Empty. A test should pin down equality across fresh instances, inequality between Any and Empty, and the labels.